The column logic is hard to read and fragile. It holds per-type cup counts in an array whose length is a bare 30 and has nothing to do with the `CupTypes` enum, so adding cup types could quietly outgrow it. The magnet-pair lookup casts the cup type to `int` and back for no reason. The removal range in `CheckColumn` lives in variables called `mi` and `mi2`, and a few locals exist only to be read once. I want this tidied so the code says what it means and the array follows the enum, with gameplay staying exactly as it is.

Today `Collumn` allocates `_cupsByType` as a `ushort` array of length 30. Everything else about it is keyed by cup type, so the real bound is the number of `CupTypes` members. If the enum ever passes 30 entries, indexing by a new type throws. If it has fewer, the slack hides the link between the two. I want the length taken from the enum itself, through a trailing count member on `CupTypes`. I still need to confirm that member exists, sits last, and has no explicit values before it that would throw the count off. The same idea applies elsewhere in this pass: `CupBase` indexes `MatCupsHand` with 13, 14 and 20, and `Cup` indexes `MatCupsExpl` with 9. I'll swap those for `(int)CupTypes.MagnetNeg`, `MagnetPos`, `Reactor` and `Freeze`, but only after checking that the enum values really equal those indices. If any one differs, the material that gets picked changes.

In `CheckMagnet`, and again inside the magnet case of `CheckColumn`, the pair type is built as an `int`. The code picks `MagnetRemNeg` for `MagnetNeg`, `MagnetRemPos` for `MagnetPos`, and otherwise keeps the type, then casts the result back to `CupTypes`. The round trip adds nothing. Writing the ternary directly in `CupTypes` gives the same value and reads as what it is, the type a magnet pairs with. I'll name that local `pairType`. I'm keeping the ternary inline in both places rather than pulling out a helper, because this is a naming pass and I don't want to change how the code is laid out.

The larger readability problem is `mi` and `mi2` in `CheckColumn`. They are the first and last index passed to `CupsRemover`, so `removeFrom` and `removeTo` say that directly. Each branch keeps its own clamping exactly as it is. In the magnet branch, the start is raised to 1 when it is `<= 0` and the end is lowered to `Count - 1` when it is `>= Count`, under the guard `removeTo - removeFrom > 0`. In the reactor branch, the range is `i - 5` to `i + 5`, clamped with `< 1` and `> Count - 1`, under `> -1`. The pig, SOS and run-of-three paths keep their delays and rebuild reasons. The light bolt still starts at `CupsInCollumn[removeFrom]` and aims at `CupsInCollumn[removeTo]`.

Two single-use temporaries go away. One is `v2` in the position update, which becomes `v + cup.GetUp` assigned directly. The other is `numberOfcup` in the `CupGetup` loop, which becomes a direct `cupGetup.LowCupId > cupId` comparison. Neither changes when anything is evaluated or what value results.

Around this file, I'll make matching small renames so the vocabulary stays consistent. `CheckBomb2` becomes `CheckBombChain` and `di` becomes `ind` in `InfluenceBomb`. `bottoms` becomes `cupGetUp` in `Cup`. The hard-coded `-0.001f` z step in `Influence` goes to `Cup.ZINFLUENCES`, and I need to confirm that constant holds the same value. The `HandleSide == 1` checks in `CupBase` and `CupClock` get compared through `CupHandleSides.right`, which only holds if `right` is 1.

Nothing here should change behaviour, so tests should lock in the current results. A magnet pair should remove the same index span it removes today, including when it touches the bottom of the column or the top. A reactor should clear i−5..i+5 clamped into 1..Count−1. Pig and SOS should each remove a single cup. Three or more cups in a row should produce the same range. A further check should index `_cupsByType` with every `CupTypes` value and confirm none of them is out of range.